The saved-options test starts the game with Player.Start, changes and saves the game manager's options, and then reads them back as a fresh start would. It never tears down the scene it starts. The program's objects stay behind after the save, so the simulated next start, and any later test in the run, begins on a scene that still holds the earlier game's objects. The test should leave an empty scene behind, even if saving throws, so that the reload and other tests start clean and their results do not depend on test order.

Today the test method does everything inline. It calls Player.Start with the found assets and a temporary persistent folder, sets about two dozen fields on Global.GameMgr.m_Option, and calls the save methods in the order the options window uses. It then calls LoadedOnNextStart(Persistent) and asserts on the loaded SGameOption. Nothing between the start and the reload removes the objects that Player.Start created. They stay in the engine host's roots for as long as the test process runs.

The trouble is isolation. The reload is meant to be a new start, but the old game's objects are still present. Whatever LoadedOnNextStart does, it works in a scene that is not empty, and any other test that later starts a game inherits the leftovers too. If a save call throws, the same leak happens, and nothing tidies up. What I need is for the first start's objects to be destroyed once its part is done, whether that part succeeds or fails.

I am going with a try/finally around the saving. In the finally block I walk EngineHost.Roots and call Object.DestroyImmediate on each root. I copy Roots into a new List<GameObject> first, because destroying a root probably changes that collection while I am iterating over it. That copy needs System.Collections.Generic, so I add the using. I use DestroyImmediate rather than Destroy because there is no frame loop here to carry out a deferred destroy before the reload runs. To keep the try block readable, I move the option writes and the save sequence into a private static helper named for what it mimics, SaveAsTheOptionsWindowDoes. Its summary records the order from the window's OnDestroy: the writes that do not flush first, then SaveData, which writes the file. The values and the call order stay exactly as they are now, so the assertions do not change.

I considered putting the teardown in a fixture Dispose or a shared helper. The teardown only concerns this one start, though, and it must happen before LoadedOnNextStart, not after the whole test. So it belongs inline, between saving and reloading. The file on disk is written by the save calls before the finally runs, so destroying the objects should not lose any saved data. If PlayerPrefs only flush on some object's destroy hook rather than in SaveData, the order would matter. I expect SaveData to write the file itself, as the window's comment says.

Edge cases: if Player.Start itself throws, the try is never entered and nothing is cleaned up. That is acceptable, because the test fails anyway. If saving throws, the finally still empties the scene before the exception reaches the runner. Whether LoadedOnNextStart creates its own objects that also need destroying is worth a check, but this change only covers the first start.

The test still checks what it did before. Every field set in the helper must come back unchanged on the next start, for example UseGCM false, NightPush 1 and Language 2. What is new is that the reload now runs on an empty scene, so a pass no longer depends on objects left over from the first start.